The statistics controls, such as StatisticsPulseSyncAverageingMaxTimeControl, still sit in the old WELTANEX.Forms.Statistics namespace. Their designer code also refers to the base controls (AEGroupBox, AELabel, AENumericUpDown, AEButton) by the fully qualified WELTANEX.Forms.BaseControls names. The product namespace is being renamed to VFP, and these controls have to follow. They should live in VFP.Forms.Statistics and refer to VFP.Forms.BaseControls. Otherwise the project mixes two roots, and the designer files stop resolving once the base controls have moved. Behaviour, layout and the protected field names must stay the same.

Right now this designer partial declares StatisticsPulseSyncAverageingMaxTimeControl in WELTANEX.Forms.Statistics. In InitializeComponent it creates its group box, label, numeric up-down and two buttons using fully qualified WELTANEX.Forms.BaseControls type names. It also declares five protected fields with those same qualified types. The root namespace is moving to VFP. The base control classes are probably being renamed in the same sweep. If so, every one of these qualified references breaks, because the designer writes full names rather than relying on using directives.

I am doing a plain textual rename, changing WELTANEX to VFP in the namespace line, the constructor calls and the field declarations. I am not adding using directives and shortening the names. The WinForms designer regenerates this file with fully qualified names anyway, so hand-shortening would be undone the next time the form is saved. The partial class's other half, the code-behind file, has to move to VFP.Forms.Statistics too. If the two halves sit in different namespaces they become two unrelated classes, and the build fails or fields go missing. The sibling statistics controls get the same treatment. I still need to check any .resx files, derived classes that reach these protected fields, and string references in settings or reflection that mention WELTANEX.

Nothing else changes: the field names, their protected access, the SuspendLayout and BeginInit calls, and the layout code stay as they are. For testing, a full build is the main check. A search for any remaining "WELTANEX" in the solution should come back empty. Opening this control in the designer should show it rendering unchanged. A small smoke test that instantiates the control and checks that ReadButton and AveragingMaxTimeNumUpDown are non-null would pin down that the partial halves still join.